Several WinForms views rebuild their child controls and each repeats the same few lines to snapshot the controls, clear the collection and dispose each one. Making the remove-and-dispose step a single shared, reusable operation keeps every caller consistent and makes the disposal harder to forget.

When the layout is recreated here, the code clears `_buttons`, copies `Controls` into an array, calls `Controls.Clear()`, then disposes each old control. A menu control and the left buttons container in a window repeat the same sequence almost verbatim. The snapshot matters: disposing a control removes it from its parent's collection, so disposing while iterating the live collection would skip items. That detail is easy to get wrong if someone writes it fresh. I'll add an extension method on `Control.ControlCollection` in the Controls namespace, next to the existing scaling helper. It keeps the snapshot, clear, dispose order, and all three call sites switch to it.

This file needs a `using` for `FenraNix.UI.WinForms.Controls`, and the helper's file needs `System.Linq` for `Cast` and `ToArray`. An empty collection stays harmless. A test should check that every previous child ends up disposed and the collection ends up empty, including with several children.